Several comments in the INF parsing service are written in Chinese and carry bracketed tags such as [Strict], [Norm] and [Kernel]. The rest of the file's comments are in English, and these tags mean nothing to anyone reading the code. The class summary calls the class a "record of theoretical truth" rather than saying what it does. I want these comments rewritten in plain English that says what each piece does: the class, the Strings dictionary, the two driver version methods, the scanner checks and the registry entry role check. Nobody should need to read Chinese or guess at private labels to follow the parser.

The parser class opens an INF through SetupAPI and keeps a Strings dictionary with case-insensitive keys to resolve %Variable% references. It exposes GetDriverVersion, which pulls the X.X.X.X number out of Version.DriverVer, and GetInfDriverVersion, which returns that field in full. During model enumeration it treats the INF as holding scanners if the class is "Image". A manufacturer section also counts as scanners if its key contains "Scanner" or "WIA". For registry entries it reads the value name to work out the entry's role. All of that logic is fine. The problem is the comments around it: they are in Chinese and carry tags like [Strict], [Norm] and [Kernel] that are defined nowhere. The other comments in the same methods, such as the note that an empty section key skips forward instead of spinning, are already plain English.

I am going to change comments and nothing else, so behaviour stays exactly the same. Each new comment should describe what the code next to it actually does. The class summary should say the class reads a driver INF's models through SetupAPI, keeping its two existing points: every driver, printer or scanner, resolves variable references, and real names come from the Strings section. The _strings comment should say it resolves %Variable%. The two version summaries need to make the difference clear: one returns only the X.X.X.X number, the other returns all of DriverVer. I will also drop the phrase about "segmented logic", since it says nothing a reader can check.

I could simply delete the bracketed tags and translate everything word for word. A literal translation would keep vague phrases like "strict classification conclusion" and "semantic role recognition", though. It is better to say concretely that an Image class INF holds scanners, and that an entry's role comes from its value name. The scanner comment should describe what the per-section check decides, not give it a label.

The one thing to be careful about is accuracy. The isImageClass comment must not claim more than the code does. The code only compares ClassName with "Image", ignoring case, so the comment should say no more than that an Image class INF holds scanners. Also, the summary's claim that variable references are resolved is only as true as whatever code uses _strings. I am keeping that claim as it stands and not strengthening it.

No other file changes, and no behaviour changes. No test is needed beyond a build check confirming that the comment edits did not break XML doc syntax, such as an unclosed summary tag.